The main-menu boot test only checks that the scene manager exists after MainMenu loads. It should also confirm that the other core managers come up and that localization actually starts. Without that, a broken manager or a silent localization failure can pass unnoticed.

Today the test calls Boot.Scene("MainMenu", 600, Started) and asserts only TSSceneManager.Exists. That covers the managers scene barely at all. GameSettingsManager, TSLocalization, TSInput.TSInputManager and MenuGUIManager could all be missing and the test would still pass. Existence alone also doesn't show that TSLocalization ran its startup. The log line "TSLocalization started" is the observable sign that it did, so I want to capture console output during the boot.

Boot.Scene probably resets and loads in one step, which gives me no gap to redirect the log before loading begins. So I'm splitting it into Reset, then a new Boot.Log that points Console.Out and Console.Error at a StringWriter, then SceneManager.LoadScene, then Boot.Frames(600, Started). Reset has to put the original writers back, or captured output would leak into later tests. The test should pin down the log text and that all five managers exist, and keep the existing scene-state assertions.